The segment label-and-colour resolver is hard to follow because its local names don't say what they hold. The profile parameter is called `unified` even though it may be in any sharing mode. The stored scope is held in `md`, and the first sibling is `b0`. Anyone checking the precedence rules (shared mode first, then a complete stored pair, then the first sibling, then the profile's own pair) has to keep translating these names. Please give them descriptive names without changing any behaviour, so the resolution order can be read straight from the code.

Today `ResolveLabelAndColor` works like this. In Shared mode it returns the profile's RalCode and PaintColor. Otherwise it reads the scope from `stored.G()`. If that scope is Unresolved or WithMeasuringLine, and both `stored.H()` and `stored.h()` are present, it uses the stored pair. Failing that, it builds a Unique copy of the profile through WithChanges unless the profile is already Unique. It then asks `SegmentSplitter.a` whether the siblings match. If the list is non-empty and they don't match, it resolves label and colour from `siblings[0]`; otherwise it returns the profile's own pair. The names obscure this. `unified` suggests the profile is already shared or merged, when it can be in any mode and the code explicitly handles non-Unique cases. `md` hides that it is a SegmentScope, and `b0` hides that only the first sibling matters.

I'll rename `unified` to `profile`, `md` to `scope`, and `b0` to `firstSibling`. Renaming a parameter is safe for positional callers, but any caller that uses the named argument `unified:` would break. I need to search for those before the rename. The alternative of a larger restructure, such as extracting the stored-pair branch, would mix behaviour risk into what should be a pure readability pass. The opaque accessor names `G`, `H`, `h` and `SegmentSplitter.a` are outside this method, so I'll leave them alone here. The comments already describe the order, and they now line up with the names.

Nothing observable changes, so existing tests should pass untouched. It is still worth pinning down each branch: Shared mode ignoring the stored pair; a half-filled stored pair falling through; an empty sibling list returning the profile's pair; and a non-matching first sibling supplying both values.